Every single-target dispatch task writes out the same reply handling by hand: if the server answers OK, post the heroes and report no failures, otherwise report the heroes that would have moved. The copies can drift apart. The handling should live in one place, and each task should keep behaving exactly as it does today.

In SingleFamilyTeamDispatchTask.Run, the callback for NetworkManager.DispatchFamilyTeamHeros checks IsOk(data). On OK it calls Post(null, team, mHeroList, HeroState.FamilyTeamIdle) and then onFinished(null). Otherwise it calls onFinished(Moving(team, mHeroList)). The building and invade-soldier tasks have the same shape and differ only in the storage, the current hero list and the target state. I am moving this into a protected static Finish on DispatchTask, which takes those differing values plus onFinished. Each Run then reduces to a single call. I am keeping the network calls in the subclasses because each one has a different NetworkManager method and different arguments.

For the family team, the storage stays null and the current list stays the filtered team of FamilyTeamIdle heroes. That list is still captured before the request goes out, so this task behaves the same as before. A test should check both branches. On an OK code, onFinished must receive null after Post. On any other code, it must receive Moving(current, heros). The null-storage case should also be covered.